When the add-in unpacks its bundled part files, the template coordinate-system parts and the Erowa and 3R fixture parts do not end up inside their folders. The folder name and the file name are run together, so files such as "SymbolsMT_Csys_xy.prt" or "ErowaPrt1270-JT.prt" appear next to the folders, and the Symbols, ErowaPrt and ThreeR_Prt folders stay empty. Anything that later loads these parts from those folders cannot find them. Each embedded part should be written into its intended subfolder under its own file name.

Each bundled part is written out by building a path from Tools.GetApplicationPath with a folder name such as "Symbols", "ErowaPrt" or "ThreeR_Prt". The file name is then appended with plain string concatenation, and the result goes to AddFile together with the matching resource. The helper's summary says it builds a path under the sibling "application" folder from several segments, creates that folder if it is missing, and returns an empty string on any error. Its result probably has no trailing separator, so appending "MT_Csys_xy.prt" directly produces a sibling file whose name starts with the folder name, not a file inside the folder. That matches the symptom. The folders are created, but the parts land beside them.

The helper's parameter is being changed to params string[] so that callers can pass a single folder name, as these calls do. That part of the work goes along with this fix. I still need to confirm how the helper joins its segments, and whether it ever returns a trailing separator. For example, the call with string.Empty followed by "PartPortrait2nd.prt" only works if the base application path ends in a separator. I am leaving that call alone. Its behaviour depends on the helper's handling of an empty segment, and it is not part of the reported problem.

For the subfolder calls I will put a leading backslash on each appended file name. The code suggests two alternatives. The first is to pass the file name as an extra segment now that the helper takes params. I reject it because the helper creates the folder described by its segments, so it would probably create a directory named after the .prt file. The second is to wrap the result in Path.Combine. That works and is neater, but it changes the style of every line in this block and drifts from the Windows-only backslash convention the rest of the file uses. A leading backslash is the smallest change that is clearly correct here.

One edge case needs a look. When the helper fails it returns an empty string. Today that yields a bare relative file name. With a leading backslash it yields a path rooted at the current drive. I will check what AddFile does with such a path, and whether it should skip entries whose base path is empty. I won't mix that into this fix without checking the callers. If the helper ever returns a trailing separator, the new paths would contain a doubled backslash. Windows usually tolerates that, but it is another reason to confirm the helper's output.

Every entry in the Symbols, ErowaPrt and ThreeR_Prt blocks has the same flaw, so all of them get the same treatment. That covers the three template coordinate-system parts, the Erowa tooling parts and the 3R parts, including the JT parts that exist in both the ErowaPrt and ThreeR_Prt folders. Any other code that looks these parts up by folder also needs a check, to make sure it expects them inside the folder and is not relying on the run-together names.

A test should run the unpacking into a temporary application root. It should assert that each expected file exists inside Symbols, ErowaPrt and ThreeR_Prt under its plain name, for example ErowaPrt\1270-JT.prt and ThreeR_Prt\1270-JT.prt, with the contents of the matching resource. It should also assert that no files whose names start with "Symbols", "ErowaPrt" or "ThreeR_Prt" appear in the parent folder.